When the room seeks within the track that is already playing on the same speaker, the Windows player ignores it. It keeps playing from its own position and only refreshes the volume. Local playback should follow seeks so it stays in sync with the room.

Right now, when an update comes in for the same track and the same speaker, and `_player` is still in `PlaybackState.Playing`, the method only sets `_volume.Volume` and returns early. Any change in `state.PositionSeconds` is dropped. A rebuild would pick up the new position, but rebuilding on every state update would restart playback and cause stutter. So the early-return path is where the seek has to be handled.

I'll compare `_reader.CurrentTime` against the room position and jump only when the gap is more than two seconds. Normal playback drifts slightly and updates arrive with some latency, so reseeking on every update would cause audible skips. The two-second threshold should catch real seeks without reacting to that jitter. If the target position is at or past `_reader.TotalTime`, it gets clamped to `TotalTime`. `_reader` should be non-null whenever `_player` and `_volume` are, but I'll confirm that. Tests should check three things: a small offset leaves `CurrentTime` unchanged, a large offset moves it, and an offset beyond the track length clamps.